In the info screen script, the array that says which tagged tip screens each zone can show is called `zoneLength`. It does not hold a length. It holds indexes into `info`, so anyone reading the selection code is misled. The same lookup in the loading script uses an equally vague name. Both should use one clear name. Behaviour must not change.

Right now the info screen code hides every object in `info`. It then picks a per-zone int array: zones 2, 3 and 5 each get their own set, and every other zone falls back to {0,1,2,3,4,5}. It shows `info[zoneLength[GlobalVariables.currentInfoScreen]]`. The name `zoneLength` suggests a count, but the entries are tip indexes, for example 9 for zone 2. The loading script builds the same tables under the name `aux` and picks one entry at random. I'm renaming both to `zoneTips` so the two places read the same. That also makes it clear the table maps a screen position to a tagged tip. I'm doing the same cleanup of vague locals in LevelScript and NarrativeScript.

This is only a rename. The table contents, the if/else chain and the indexing all stay as they are. The existing hazard also stays: `currentInfoScreen` must be below the table length (7, 7, 6 or 6 entries) or the lookup throws. I'm only keeping the comment accurate. A check should confirm that each zone still activates the same screen for each `currentInfoScreen` value, and that nothing else references the old name.